On the main menu, pressing Escape while the gold nugget shop is open does not close the shop. Escape should close the gold shop first and stop there, leaving the player on the screen underneath. Back navigation should behave the way it already does for popups.

MainMenuUI's Escape handling checks MainMenuPopup.showing first and force-closes the popup. Otherwise it falls through to branches keyed on currentScreen. The premium (gold) menu is not a popup and not a screen, so it is ignored. Escape acts on whatever screen sits beneath the shop. I'll add a branch after the popup check, keyed on isPremiumMenuUp, that calls ButtonPressed("ClosePremiumMenu"). Reusing the button path means closing by Escape goes through the same teardown as clicking the close button, with no copy of that logic. It also has to be an else-if, so a single press only closes the shop. I'll update the comment too.

The test starts, goes to Powerups, opens GoldNugs, presses Escape, and checks the screen. The Powerups screen's buttons should still be listed, which shows Escape went no further. ClosePremiumMenu should be absent. Reopening GoldNugs should show ClosePremiumMenu again, which shows the shop can still be opened.